The week-snapping code in SceneHistory wraps its argument to DateTime.AddDays in redundant double casts around the negated weekday number. This is noisy and hard to read. It should be written plainly, with no change in which Sunday weekDate lands on.

Today the week toggle handler sets weekDate to weekDate.AddDays((double)(-(int)weekDate.DayOfWeek)). That negates the DayOfWeek value, where Sunday is 0, and steps back that many days to the Sunday of the same week. The explicit (double) does nothing useful, because an int converts to double implicitly when passed to AddDays. The cast only adds parentheses. I will pass -(int)weekDate.DayOfWeek directly. The cast to int stays, since unary minus does not apply directly to the DayOfWeek enum.

The behaviour is identical. A Sunday moves zero days, a Wednesday moves back three, and the time of day is kept as before. The other SceneHistory parts get the same cleanup: day offsets in row loops, the weekStart calculation, and redundant (Text) casts on GetComponent<Text>(). A test should check that a Wednesday, a Saturday and a Sunday each snap to the expected Sunday with the time unchanged.